Asking the menu system to switch to or pop up a screen whose id isn't registered should not break the menu. Today the missing screen surfaces as an index error instead of the intended "Screen not found" warning. A popup request may also leave the menu in an odd state. Instead, the request should be ignored with that warning and the current screen left as it is. Separately, screens that leave the stack (closed, dropped before they ever appeared, or cleared all at once) should release their hold on the loaded screen so it can be freed.

In SwitchToScreen the new ScreenState takes its loaderIndex from screenLoader.GetScreenIndex, which returns -1 for an unknown id. The very next reads use that index on screenLoader.screens to fetch usesSlimeInTransition and usesSlimeOutTransition, so an unknown id throws before the "Screen not found" warning at the bottom is ever reached. PopupScreen checks for -1 only at its end, after it has already bumped focusLayer and pushed a state carrying loaderIndex -1 onto screenStack. Later code probably indexes with that value too, and the focus layer has moved for a screen that will never exist.

I could move the existing check up to just after loaderIndex is assigned. But both methods start changing shared state early. SwitchToScreen records and disables the previous layers, and PopupScreen increments focusLayer. So the lookup and the warning belong at the very top of both methods, returning before anything is touched. That costs one extra GetScreenIndex call per switch, which is cheap. The late warnings then become dead code and go away. After this, no state with loaderIndex -1 can reach screenStack through these two paths.

The other half concerns the loader's holder count. A state probably takes a hold on its screen resource when it is created or loaded. That increment needs a look to confirm it pairs one-to-one with states. Nothing currently lets go of the hold when a state leaves screenStack, so loaded screens are never released. There are three exit points. The clear-all loop walks the stack from the top down and closes each instance. The update loop destroys a screen's gameObject once its close finishes and then removes the state. A hidden state that was never instantiated is removed immediately. Each of these should call screenLoader.DecrementHolder(state.loaderIndex) exactly once, right before or alongside the RemoveAt. I also need to check that no other path removes states without going through these three, or counts will drift.

Tests built on the host's menu scene with probe screens should pin this down. Switching or popping up an unknown id must log the warning, throw nothing, and leave CurrentScreen and the focus unchanged. Opening and closing a registered screen, including one hidden before it ever instantiates, should return its holder count to where it started. Clearing the whole stack should do the same.